Loot that drops toward a drop area never visibly travels there: its drop timer runs while it stays at its spawn point until the drop ends. Loot placed individually, such as quest rewards, also starts the same despawn timer as ordinary drops, so it can vanish before the player gets it. Quest setups also need to turn a loot's pickup collider and its floor spin animation on or off, and to mark a loot as quest loot.

In the drop-to-drop-area loop the code disables `rotatorDropArea` and advances `timer`, then invokes `onDropEnd` with `amount`. Nothing moves the transform, so the drop has a duration but no motion. I'll set the position each frame with `Vector3.Lerp` from `dropToDropAreaData.spawnPos` to `destPos` by `timer / dropTime`. That reuses the data already stored in the struct instead of adding a coroutine or tween. `SingleSpawn` places the loot, activates it and calls `EnableDeactivateTimer`. For one-off placed loot that timer works against the caller, so I'll leave it out of that path.

`SetActiveCollider` is private, so I'll expose interactability through a public wrapper around it. A second public method will enable or disable both rotators together, so callers can stop the floor spin. An `isQuestLoot` flag next to `isFromSaved` lets quest code tag its loot. Whatever spawns quest loot probably needs to call these, and I'll check that. A test should pin that a single-spawned loot within collector range is picked up with its full amount, deactivates, and logs no errors.